When I look at another player's companions, the carousel's total fight value shows my own companions' total, not theirs. The figure should add up the fight values of the companions belonging to the player being viewed. Otherwise the comparison is misleading.

At the moment SoulBaseUI.UpdateMainSoulDate reads MainPlayer.Instance.GetTotalSoulFightValue() to fill soulfacemainsoulFight. That sums the local player's souls whatever player the carousel is showing. In a query view the label therefore reflects the wrong player. The SoulTests carousel test only passed because it first pushed the same souls into MainPlayer through OnSoulArray. I'll move the summing method onto QueryPlayer so it runs over that player's souls_ array and still skips null slots. Then the UI will read from QueryPlayer.GetInstance(). The zero case stays as it is: a zero total still leaves the label empty rather than showing "0".

MainPlayer's version probably has no remaining callers once the UI switches, but I still need to confirm that before deleting it. In SoulTests I'll drop the MainPlayer seeding and the comment about the main player, so the expected "4000" has to come from the queried souls alone. In the friends test I'll also assert the fight label, "2800", next to the name and attack. That checks a friend's carousel totals the friend's own souls.